Two report classes in the reports namespace each carry their own private copy of a small helper that builds an ActiveReports label from a section, text, left, top and width. The copies appear to be the same code, so any adjustment to how labels are built, such as a default height or a style tweak, has to be made twice and can drift apart. The question-protocol report should reuse the label builder from the exam-result report instead of keeping its own. Its header and column-heading labels must look exactly as they do now.

The question-protocol report, the one whose header reads "Fragenprotokoll der theoretischen Fahrprüfung", has a private static NeuesLabel. It creates a DataDynamics.ActiveReports.Label, sets Text, Location from left and top, and a Size of the given width by 0.2F. It adds the label to the section's Controls and returns it. InitializeReport uses it for the title, for lblExemplar, lblKandidat and lblManipuliert, and inside the loop that writes the bold column headings at top 0.95F. Rpt_Pruefungsergebnis has a private static NeuesLabel with the same signature, and I expect its body to be the same. Two copies mean every later change to label defaults has to be made in both places.

I'll make the Rpt_Pruefungsergebnis copy internal, delete the local one, and change every call in InitializeReport to Rpt_Pruefungsergebnis.NeuesLabel. Internal keeps the helper inside the assembly and doesn't make it part of any public surface. I did think about moving it into a new shared static helper class. That is cleaner in the abstract, but it means adding a file for one small method. Since one report already owns the helper, pointing the other at it is the smallest change. The cost is that one report now depends on another, which is acceptable for now.

Before I delete the local copy, I have to confirm that the Rpt_Pruefungsergebnis body really matches it. That means the same 0.2F height, the same Location handling, and that it adds the label to section.Controls and returns it. If it sets any extra default, the layout here would change without anyone noticing. The call sites keep their arguments and still set Style on the returned label, and lblManipuliert still gets its red bold style afterwards, so those stay the same. I'll also search the project for any other caller of the private helper being removed, although being private it can probably only be used in this class.

To test it, I'd render the question-protocol report with sample data. The title, exemplar, candidate and manipulation labels should sit where they do now. The six column headings should stay at one-inch steps and line up with the bound Detail text boxes. The exam-result report should render without any change.